When a file or folder is deleted locally, every manifest entry under that path whose file is gone gets its version bumped. That includes entries that are already tombstones. So deleting a folder that once held deleted files, or a repeated delete event for the same path, re-bumps deletes that were already made or applied, and peers receive them again as newer. A tombstone should stay as it is. Separately, the list of changes found by indexing should no longer borrow the peers list's lock for its own thread safety.

The delete handler takes `_manifestLock`, reads all manifest entries, and keeps those that are the same as or under the deleted path and whose file no longer exists on disk. A tombstone's file never exists, so it always passes that filter. Every delete under a folder therefore bumps old tombstones along with the live entries that just vanished. I want to skip entries whose `Sha256Hash` equals `DeletedHash` before the existence check. Their delete already happened, and bumping again would only make that old delete look newer to each peer. Only entries that still had content and whose file is now gone should get tombstoned and bumped.

The indexed-changes list is a `List<ManifestEntry>` guarded by `lock (_syncPeers)`, and `BackupIndexedChangesAsync` swaps it out under that lock. Sharing the peers lock is an odd coupling for an unrelated collection. A `ConcurrentQueue` needs no lock at all: indexing enqueues, and backup dequeues until the queue is empty. One behavioural difference: an entry enqueued while the backup loop runs is now picked up by that same loop, not left for a later call. That seems fine, since each entry is still dequeued and backed up once. The field can also become readonly. I'll also fix the misindented `await ApplyAsync` in the delete branch of the watcher handler.

Tests should pin down several cases. First, delete a file and record its tombstone version, then delete the parent folder: the tombstone's version stays the same, and any other file that was live under the folder is tombstoned and bumped once. Second, delivering the same delete twice bumps nothing the second time. Third, for indexing, entries recorded during startup indexing all reach `BackupAsync` exactly once. Whether other code reads `_indexedChanges` or relies on that lock still needs a look.